In this WM entity class, several property setters raise change notifications with the old column-style names (for example "st_nsrdj", "dlxy_no", "amt") rather than the names of the properties they belong to. As a result, data-bound UI and other listeners that watch those properties are never told the value changed and do not refresh. Each setter should announce its own public property name.

Each setter stores into its backing field (st_nsrdj9, dlxy_no9, bgd_no9, amt9, ycj_no9, sb_rsv9, dzsbh9) and then calls NotifyPropertyChanged with a string. For these seven, that string is the underlying column name, not the property name. Bindings and INotifyPropertyChanged subscribers match on the exact property name, so a notification for "amt" does nothing for a binding to Amount. I plan to pass the real property names instead: TaxpayerId, DlxyNo, BgdNo, Amount, YcjNo, SbRsv and DzsbhNo. I still need to confirm each one against the property declaration just above its setter, because the property names do not follow the field names in any fixed way (st_nsrdj maps to TaxpayerId, dzsbh to DzsbhNo).

Using nameof would protect against this kind of drift. But the other setters in the file probably still pass string literals, so for now I am keeping the literal style and only correcting the values. The other setters probably need a check for the same mismatch. I should also search for any code that listens for the old column names, since it would stop getting events after this change. A test should set each of these properties and assert that PropertyChanged fires with the matching property name.